The collect-objective counters in TrackObjectives are stored in two private fields with cryptic names, ctx and ccx. A reader cannot tell from the names that they hold negated values. Give them descriptive names so the collectTotal/collectCurrent storage is readable, without changing any behaviour.

Right now collectTotal and collectCurrent are properties backed by ctx and ccx. Each getter returns the negation of its field and each setter stores the negation of the incoming value. The names say nothing about what the fields hold or that the sign is flipped. That makes the properties look odd and invites someone to read or write the raw field and forget the sign. I don't know why the values are stored negated, and I'm not changing that here. I'm only renaming the fields to negatedCollectTotal and negatedCollectCurrent so the inversion is explicit at every use.

This is purely a rename. The getters and setters keep the same negation logic, so every caller of collectTotal, collectCurrent and probably Total sees identical values. The fields are private, so the only references to update are inside this class. I still need to check the rest of the class for any direct use of ctx or ccx. A test only needs to confirm that setting collectTotal or collectCurrent and reading it back returns the same positive number as before.